Double-clicking a row in the results grid closes the dialog with that row selected, even when validation would reject it. Clicking the "Tick" cell does run validation. A double-click should behave the same, so invalid items can't be picked by double-clicking.

Right now gridResults_DoubleClickRow sets selected from e.Row.ListObject and then sets DialogResult to OK. Its own doc comment says this skips ValidationMethod, unlike the "Tick" cell. So the double-click bypasses whatever check the caller set up and always closes the dialog with a result. The "Tick" path probably goes through SelectItem, which presumably applies ValidationMethod before it commits the selection and closes the form. That method body still needs a look to confirm it sets selected and DialogResult itself.

Sending the double-click through SelectItem, instead of copying the validation call into the handler, keeps one selection path. Any future change to the rules then applies to both gestures. The doc comment has to be updated to say a double-click now matches the "Tick" cell.

A test should cover these cases. A row that fails validation, when double-clicked, leaves the dialog open with nothing selected. A row that passes closes the dialog with OK and that row selected. I should also check how SelectItem handles the case where no ValidationMethod is set.